Several main menu flows misbehave. After finishing the last map of area 1, opening the map can fail instead of landing on that map. The energy refill timestamp breaks on devices whose locale writes dates day-first with dots, so refills come out wrong. The free-coin "install" and "rate us" rewards pay again on every tap instead of once. In the bullet shop, confirming again right after a purchase must not charge a second time, and the low-coin warning appears too early. These cost players coins and progress, so each needs fixing and covering by tests.

I start with the map. In area 1, openlocks sets selected_map from the stored "map_state" and loops with "<=" over map_locks up to that value. The doc comment already says the stored progress has to be a valid index. Finishing the last map of area 1 stores one more than that, so with map_state at 8 the loop runs past the end of the arrays. I clamp selected_map to map_open.Length - 1 and use it as the loop bound. I could instead stop the stored value from going past the end wherever the level is finished, but that code is elsewhere and other readers may depend on the value. Clamping where the value is read is safer. A test sets map_state to 8, launches, and checks that the animator on map_open7 is enabled. The hunt tests should also confirm that map_state 7 plays wave 8 through location1 and hunt.

The energy timestamp is written with "MM/dd/yyyy HH:mm:ss" under the current culture, and timecheck parses it back with Convert.ToDateTime. A device culture with day-first dates and a "." separator reads that string differently, so the refill math goes wrong. I want both the write and the read to use CultureInfo.InvariantCulture, and the comment should say so. For the test I clone the invariant culture, set ShortDatePattern to "dd.MM.yyyy" and DateSeparator to ".", and make that the current culture during launch. It then checks that a save 12 minutes ago still refills from 2 to 4 and moves the stored time forward by exactly 10 minutes. The culture goes back in a finally block so other tests are not affected.

The free-coin rewards should pay once. In GameGUI and Menu, the rate handlers add 15 coins on every tap even though they set "Rate" to 1. The install handlers have no record at all. I grant the rate reward only while "Rate" is 0, and I guard the install reward with an "Install" pref that is set when it pays. The main menu's getcoininstall handler needs the same rule; I still need to check how it is written there. Its test presses install twice and still expects 30 coins. The hunt test repeats rate and install and still expects 1030.

In the bullet shop, pressing confirm a second time after a success must leave coins at 390 and bullets at 2. In the coin update path I call buybulletcheck next to bulletscheck, so the buy state probably refreshes after the balance changes. I still need to check that confirm itself refuses an empty cart. In the low-coin case with 7/7 bullets, three plus presses used to open the low-coin panel. The test now pins that ten presses keep it closed and the eleventh opens it, which ties the warning to what the player can actually afford.

Smaller fixes go in alongside these. The restart path and the guns screen should set newscreen to the panel actually shown; the guns screen currently sets bullets_panel. The gun panel resets its gun2 objects and next/previous buttons when it opens. Map disables the previously selected map's animator before switching. Menu.checkmap hides the menu panel when it opens the location panel in its place.

The tests need to pin the exact boundaries: map_open7 for an overflowing map_state, the 10-minute timestamp step under a foreign culture, unchanged coin totals on repeated reward taps and a repeated confirm, and the eleventh plus press as the first to warn.